On the NM 41369 NOL worksheet, net income is currently held at no less than the NOL carryforward amount, rather than at zero, when the computed figure drops below that amount. It should be floored at zero so the later carryforward calculation starts from a sensible base. Also, deleting a row while the form is in its first edit mode wrongly switches it into the second delete mode.

Right now, after net_income is computed, it is compared against BraneNo.FormatAmount(txtNm41369Ws2NolCaryfwd.Text), and if it is lower it gets overwritten with the carryforward text value. That means a small or negative income gets inflated to the carryforward amount before the NMs16 loop over nm_rpd41369_wks1 uses it. The real intent is a floor at zero, so I'll compare against 0.00 and set it to 0.00. That way negative income is clamped, positive income passes through untouched, and exactly zero stays zero. The earlier branch that sets net_income from the carryforward text stays as it is. A test should check that negative income becomes zero and that a positive value below the carryforward is kept.

In cmdDelete_Click2, Action is set to "Delete2" unconditionally, which clobbers an "Edit1" state. I'll set it only when Action is not "Edit1". DeleteAction is still called either way. How DeleteAction and the save path read Action still needs a look.